When the audience throws a bomb at the top character, the bomb should only stun the doll standing on the tile where it lands. It must not shove any doll off its tile or stun a doll elsewhere. Otherwise audience bombs unfairly move or stun bystanders.

The audience's TopCharacterThrow aims a bomb at the leading doll. Wherever the bomb lands, the outcome should be decided on that one tile: the doll standing there gets stunned and nobody moves. My guess is that the bomb object's collider gets physically involved with dolls as it falls, so it can push them around. The stun may also be decided by something looser than the landing tile. Both of those need a look where the harness sets up colliders and where the bomb resolves its hit. Gameplay effects should come from the tile and the state, not from physics contact.

I want a regression test that runs in a real local battle ("ePOINT", 2 players, 60). It should record character 0's address, call TopCharacterThrow on character 0, and run up to 300 frames until its m_eState is eSTUN. Then it should check four things: character 0's address is unchanged, character 1 is on a different tile, character 1 is not stunned, and the game raised no exceptions. Putting the failing address in the assertion message makes a timeout easier to diagnose.